When the wall clock steps backwards, as at daylight saving's fall-back, the scheduler can decide that a time slot it has already fired is due again, and the job runs twice. Each scheduled slot should fire at most once, even when the clock repeats an hour.

The agent's test drives a `Due` helper with a series of wall-clock readings and checks which jobs fire at each one. The daily job fires at 10:00:04 on 2026-05-15, and nothing fires at 10:00:09. If the next reading is earlier, such as 09:30:00, a check that only asks whether a slot lies at or before now and after some moving marker may treat 10:00 as unreached and due again. That is the fall-back case, where the same local hour happens twice. The fix probably belongs in how the due check remembers the last slot it fired. A slot already fired must stay fired when the clock steps back, rather than the check being reset by a reading earlier than the last one.

The test should pin down two readings. At 09:30:00 nothing fires, and the daily job's fired slot does not come back. At 10:00:01, a second arrival at a time just past that slot, nothing fires either. After that, the existing assertions must still pass unchanged. The 23:59:59 reading still brings monthly and thirdFri. The later gap to 2026-05-29 still fires each job with a missed slot once. That shows the guard blocks only repeats, not real missed slots.